When I post form data with SetContent and "application/x-www-form-urlencoded", keys and values are joined exactly as written. A value like "Ann & Bo=é" breaks into extra fields or yields a malformed body. Form bodies should be properly URL-encoded so servers receive the values intact.

Right now the form branch of SetContent takes a Dictionary<string, string> and builds the body with string.Format("{0}={1}") joined by "&". Nothing is escaped, so a value containing "&" or "=" is split by the server into bogus pairs. Non-ASCII text also goes through unescaped. I'll run both key and value through WebUtility.UrlEncode before joining, which needs a System.Net using. I considered switching to FormUrlEncodedContent, but building the string myself keeps the existing StringContent with UTF-8 and the same content type. Plain pairs like a=1 and b=2 still come out as "a=1&b=2". Non-dictionary content still yields no body. I'll update the comment so it no longer says pairs are joined as written.

The test should keep the simple case and add one value with a space, "&", "=" and "é". WebUtility.UrlEncode turns the space into "+", escapes the reserved characters, and encodes é as UTF-8 bytes, giving "name=Ann+%26+Bo%3D%C3%A9". That pins down both the escaping and the character encoding.